Offline sync misbehaves in two ways. On devices whose culture uses a different date separator or calendar, the ModifiedDate filter is sent in a form the server may not read, so incremental downloads can fail or fetch the wrong data. Separately, components that are already stored can be inserted again as duplicates. Sync should send a fixed date format regardless of device settings and should never duplicate stored components.

The sync service adds the last download time to its query string as ModifiedDate, using ToString("yyyy/MM/dd") with no culture. In .NET, the "/" in a custom format is the culture's date separator, and the culture's calendar applies too. On a device set to a locale with a different separator or a non-Gregorian calendar, the server receives something other than yyyy/MM/dd. I am passing CultureInfo.InvariantCulture at both places that build this parameter. That is the smallest fix. Escaping the slashes would handle the separator but not the calendar. Changing the server's date format is out of scope.

The component loop checks existingComponents.Any(x => x.ComponentId == component.Id). Stored rows are keyed by ComponentId, so comparing them against the incoming Id probably never matches, and every component gets inserted again. Comparing ComponentId to ComponentId matches like with like. I still need to confirm that the incoming model's ComponentId really is the server identifier. A test should run the sync twice and check that the local component count does not grow. Another should set a non-invariant CurrentCulture and check that the request carries a yyyy/MM/dd date.